Refining a mesh with a minimum angle set can run away. Sharp triangles that are already small enough still get their circumcentres inserted, and each insertion can leave a vertex closer to an existing corner than the triangle's shortest edge. Edges keep shrinking until the vertex cap stops the loop, so the mesh fills with tiny, useless triangles. Angle refinement should never create edges shorter than the ones it is fixing, so it stops on its own. Size-driven refinement should work as before, even if that means angles well above 30 degrees can no longer be guaranteed.

Right now `IsRefinable` marks a triangle for refinement for either of two reasons. One is that its circumradius exceeds `MeshSize / Math.Sqrt(2.0)`. The other is that a positive `MinAngle` is set and the triangle's smallest angle is below it. The main loop finds the face that contains the circumcentre and asks `CanInsertCircumcentre` whether the point may go in. That check refuses a centre lying in the diametral circle of a kept edge, and the encroached edge is then split only if it is longer than `Math.Sqrt(2.0) * options.MeshSize`. It also refuses a centre nearer than `0.5 * circumcircle.Radius` to any corner of the containing face. That half-radius guard is the same whichever reason made the triangle refinable.

For a triangle that is too large, half the radius is a sensible margin. For one that is only too sharp, it is not. Such a triangle is already small, and a new vertex allowed to sit half a radius from some corner can form an edge shorter than anything the triangle had. The new, shorter edges make sharp triangles of their own. Those get refined in turn with an even smaller margin, and the cascade only ends at `MaxVerticesCount`. The margin for angle refinement has to come from the triangle's edges, not from its circumradius.

So I want `IsRefinable` to report a clearance together with the circumcircle. When the size test fires, the clearance stays at half the radius and the size behaviour does not change. When only the angle test can fire, the clearance is the triangle's shortest edge. `CanInsertCircumcentre` then takes the centre and this clearance in place of the whole circle, since the radius is no longer the rule it applies. `EnqueueIfRefinable` still orders the queue by negative radius and can discard the clearance. I considered other options: a fixed fraction of `MeshSize`, or off-centre insertion of Steiner points. A fixed fraction would not scale with sharp triangles near small features. Off-centre insertion is a larger rework than this guard needs. Tying the clearance to the shortest edge gives a direct guarantee that angle refinement never creates an edge shorter than the one it started from, and that is what makes it terminate.

This has a cost, and the doc comments should say so. The triangle's own vertices sit exactly one circumradius from its centre. The shortest edge is less than the circumradius only when the smallest angle is under 30 degrees. Above that, the centre usually lands within the clearance of a corner and is refused. Minimum angles well above 30 degrees may therefore not be reached. I will note this on `IsRefinable`. I will also update the comment on `CanInsertCircumcentre`, which still speaks of half the circumradius and says a near corner only happens where the mesh is not Delaunay.

Some edge cases. A triangle at exactly 30 degrees has a circumradius equal to its shortest edge. Because the comparison is strict, its own corners at that distance do not cause a refusal. Degenerate triangles and non-triangles still return false before any clearance is computed, with the clearance set to zero. When `MinAngle` is zero, the clearance is computed but the function returns false, so it is never used. The encroached-edge path and its `Math.Sqrt(2.0)` length limit stay as they are.

A test should mesh a shape with a thin feature and a minimum angle of around 25 degrees. It should check that refinement finishes below `MaxVerticesCount` rather than hitting the cap, and that no edge is shorter than the shortest edge present before angle refinement began. A second test should confirm that size-only refinement, with `MinAngle` at zero, still brings every circumradius under the size limit.